Callers have to spell out the full utility class path, as in MiveNia.Core.Misc.Utils.FormatPhone(Vals.Phone_1) or Utils.IsContractMismatch(ex), to format phone numbers or detect contract-mismatch faults. That is noisy in property getters and catch blocks. These helpers should read naturally on the value itself.

Both helpers are static methods in the Misc utilities of MiveNia.Core.Misc, and they take the value as their only argument. FormatPhone takes a non-null string and builds a formatted number. IsContractMismatch reports whether an exception is a SoapException whose message contains "ContractFilter mismatch". Every call site in the mobile bus classes wraps Vals.Phone_1 or Vals.Phone_2 in the fully qualified call. The data fetcher does the same with the exception in its fallback condition. The call is long enough to hide what the getters and retry logic mean.

I'm marking the first parameter with `this`, so both become extension methods with the same bodies. This is the least invasive way to get the shorter form. The enclosing class is probably already static, but that needs a check, because extension methods require it. Call sites then need the MiveNia.Core.Misc namespace in scope instead of the type qualifier. I'm updating the phone getters and both catch blocks in the fetcher. One catch: calling FormatPhone on a null string does not throw at the call site. It throws inside the method, at phone.StartsWith, so the non-null rule still stands. Existing static-call tests should keep passing, and a test should pin the extension form against the documented examples.